The update check only renews its last-check date when the user answers Yes to a newer version. Declining, or finding no newer version, leaves the old date in place, so the tool keeps treating the check as stale. Any completed check should renew the date.

The "update" scenario starts with a stored last-check date six days old. Today the check asks through a MessageBox only when the site offers a newer version, as it should. But it writes the new date only on the Yes path. The No answer and the case where the site offers 1.0 both still report "Last update check 6 days ago". The cause is that the date renewal is tied to accepting the update rather than to the check itself. I want to move the renewal so it runs once the site has been asked, whatever the answer. Adding the write to each branch separately would be easy to miss in one of them. A failed or unreachable check probably should not renew the date, and that branch needs a look.

The test should show "0 days ago" for No, for Yes and for an older site version. It should still show that the MessageBox appears only for the newer version. I'll rename the test so it no longer says that only Yes renews the date.